The Transfer model's column types no longer match the database. ShipUser and ReceiveUser are typed as strings, but the columns hold user ids, which are numbers and may be empty. POId is typed as a non-nullable long, but a transfer need not come from a purchase order, so the column can be null. Because of these mismatches, reading and writing those fields either fails or quietly turns a missing value into a default. The Transfer entity should report and accept each of these three fields with the type and nullability the database actually uses.

Right now Transfer declares ShipUserEntityColumn and ReceiveUserEntityColumn as typeof(string), and the matching ShipUser and ReceiveUser properties read and write through GetColumnValue<string> and SetColumnValue. POIdEntityColumn is typeof(long), and the POId property is a plain long. Every other column in the class, such as CompanyCode, CreatedBy, DestinationInvGroupId and the timestamps, already looks right, so I leave those alone.

The problem is drift between the model and the schema. The ship and receive user columns store a user's numeric id, not a name string. They are empty until the transfer is actually shipped or received. POId is optional, since many transfers have no purchase order. With the current declarations, a null POId probably comes back as a default 0 or throws inside GetColumnValue<long>. The user fields also present a number as text, so callers have to parse it. The accurate fix is long? for all three, in the EntityColumn type and in the property type together. The EntityColumn typeof argument has to agree with the generic argument of GetColumnValue and SetColumnValue, or the row builder and the accessor will disagree.

I considered keeping the properties as they are and converting in the partial Transfer class. That would leave the EntityColumn metadata wrong, and the metadata is what the data-row layer uses to build columns. It would also duplicate the mapping logic. The cleaner route is to change the declarations to match the schema, in the same way the other regenerated models are being realigned. Receiving and viewPOCountsToCombine get POId as long?. procGetGeneralLookup's PkId becomes string. viewCustomerLite's TotalMilliseconds becomes double. AWSS3 gains SecretAccessKey and UseTheseCredentials. I keep Transfer consistent with that pass rather than special-casing it.

For edge cases, a transfer that is neither shipped nor received must round-trip null in ShipUser and ReceiveUser. It must not become 0 or an empty string. A transfer with no PO must keep POId null, and one with a PO must keep the exact id. ShipTimeStamp and ReceiveTimeStamp stay non-nullable DateTime in this pass. I should probably check whether those columns are nullable in the schema too, but I am not changing them here.

The type change will break callers. Anything that assigns a username string to ShipUser or ReceiveUser, compares them to strings, or displays them as text needs updating to use the user id, and likely a lookup for display. Code that treats Transfer.POId as a long will no longer compile where it assigns to a long, and it will need .HasValue or .Value handling. The same applies to Receiving.POId and viewPOCountsToCombine.POId. Any code that joins POIds across these models should also be reviewed once they are all nullable, so nulls don't match each other by accident. Serialized payloads or UI bindings that expected strings for the user fields still need a look.

A test should load and save a Transfer with ShipUser, ReceiveUser and POId all null, and confirm they come back null. It should do the same with concrete ids and confirm they come back unchanged. It should also check that each EntityColumn's declared type is long?, so the metadata and the property cannot drift apart again.